In SyncDictionary, the lookup, UpdateOrCreate and Remove methods each copy the dictionary field into a local variable before using it while holding the reader/writer lock. The copy adds nothing and makes the code harder to read. The methods should use the dictionary directly and behave exactly as they do now.

Each of these methods takes swLock, copies `dic` into a local `d`, then calls ContainsKey, the indexer, Add or Remove on `d`. A local snapshot like that usually matters only when the field can be swapped for another instance without the lock. Inside these methods every access already sits between Acquire and Release on the same lock. Unless some other member swaps `dic` outside the lock, the local is only indirection. That still needs a check across the class, and if nothing does the swap, I can read `dic` directly.

Behaviour stays the same. The lookup still returns default(TValue) for a missing key. UpdateOrCreate still overwrites or adds. Remove is still a no-op for an absent key. The 1000 ms timeouts and the release calls are unchanged. A test should pin down those three outcomes: get of a missing key, update versus create, and removal of a present and an absent key.